A few helpers in the factory tool's serial-number code are harder to read than they should be. The byte list built from the result bits is called `temp`, and several expressions carry casts that do nothing. I want these spots tidied for readability, with the output unchanged: the same bytes, the same characters-per-word count and the same month strings for any input.

The routine that packs `resultBits` into bytes collects them in a list named `temp`, which says nothing about what it holds. I'll call it `resultBytes`, since it is the array the method returns. The helper that returns characters per 32-bit word wraps `Math.Ceiling` in `(int)(double)`. The double cast is a no-op because `Math.Ceiling` already returns a double. `kAlphabet.Length` is cast to double before `Math.Log`, but an int converts to double implicitly. The month-label helper casts `datestamp` to int before `AddMonths`. That cast only compiles away cleanly if `datestamp` is already an int or a narrower integer type, so I'll confirm its declared type first.

I'm only dropping casts, not rewriting the math. For example, I'm not switching to `Math.Log2`, so the floating-point steps stay exactly the same. The same kind of redundant-cast cleanup is under way in other files, so this keeps the style consistent. Nothing outside these methods should need to change. Tests should pin the behaviour. The per-word count should stay 7, as the comment says, giving a 21-character serial. A datestamp of 26 should still give "Mar 2016" under a fixed culture. The packed bytes for a known input, including the bit order within each byte, should match what the code produces today.